Across the Ebx SDK classes, pointer fields and properties spell their type three different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, or plain `PointerRef`. I want one consistent, unqualified spelling everywhere. That keeps the classes uniform and easier to read and diff. The fix must not change the type each member resolves to.

In ZallenixZoneTexture, the backing field `_ZoneTexture` and the public `ZoneTexture` property are both declared with the namespace-qualified `Sdk.PointerRef`. Sibling classes in `Sdk.Ebx` have the same thing. Some use `global::Sdk.PointerRef`, and some classes already use bare `PointerRef`. Because these classes sit inside `namespace Sdk.Ebx`, the short name probably resolves to the same type through the enclosing namespace. If so, dropping the qualifier is purely cosmetic. I'll still check that no `Sdk.Ebx.PointerRef` or other `PointerRef` lives closer in scope. That would silently shadow the name, and it is the one case where the qualification actually mattered.

I'll leave the `EbxFieldMeta` attributes, field offsets, `FieldIndex`, and hashes untouched. Layout and metadata must not move. The `typeof(Sdk.Ebx.ZallenixTexturdaldaTixwizzled)` argument is not part of this cleanup. Every class that declares pointer members gets the same edit, including the `global::` variants. One file under `FrostySdk.Ebx` only gets a comment tweak. A test should check that the project compiles and that reflection still reports the same property type for `ZoneTexture`.